When a customer row in list 10149 is double-clicked, the customer list of 10151 opens and its Edit button shows the customer card. The card's 手机 (mobile) field gets blanked or overwritten even though no incoming call is involved, and 备注 may be overwritten the same way. The card should keep the customer's stored mobile number and remark unless a real incoming call supplied a number.

In TextTabl, once the bill has been filled for the customer id in `m_ParCol("FCustID")`, the code always calls `SetHeadCtlText` for "fhph" with `m_ParCol("LaiDianNum")` and for "FHBZ" with `m_ParCol("city")`. That is right for the incoming-call path, which carries the caller's number and city. The double click in 041 probably passes only the customer id, so the lookup returns nothing and clobbers the stored mobile and remark. I am guarding both writes on `m_ParCol.Contains("LaiDianNum")` rather than on empty values. That way a caller that does provide the key still wins, even with a blank value. The city is written together with the number, because it only makes sense alongside an incoming call.

I should check that the incoming-call caller always sets the key. The existing test in Part041_CustManagementTests only asserts the name on the card, so I'm extending it. It should read `FHPh` alongside `FHName` and expect "北方机械厂|13700000003". That confirms the card keeps C003's stored mobile after the 10151 Edit, and `m_Shown` must still be empty.